Sending a document's PDF over WhatsApp only works if the PDF already exists locally. When the file has to be downloaded first, the check for the file runs before the download finishes, so nothing gets shared. Sharing should wait for the download to complete.

Today EnviarWhats calls ObterArquivos(false, true, false) and then checks File.Exists(arquivoPDF) straight away. ObterArquivos is async void, so the caller cannot wait for it. Control comes back at its first await, and the existence check runs while a fresh download is still in progress. The PDF is therefore shared only when it was already on disk. Turning ObterArquivos itself into a Task would break callers that rely on the current signature. So I am moving the body into a private async Task ObterArquivosAsync and keeping ObterArquivos as a thin async void wrapper that awaits it. EnviarWhats becomes async void and awaits the new method before checking the file.

The same pattern probably exists elsewhere. Another form with its own ObterArquivos and EnviarWhats needs the same treatment. The mnuSalvarXML_Click handlers also check arquivoXML right after the call, so they should become async and await too. Any remaining ObterArquivos callers that check the files afterwards still need a look. A test should confirm that when the PDF is missing locally, EnviarWhats shares it after the download completes, and still stops quietly when the download produces nothing.